The server connection class is hard to read and review. Several methods turn a bool into 0/1 and back, or widen a short to int only to cast it back. Locals carry an unclear `var_` prefix, and the non-blocking length read compares against a bare 8204 that means "request timed out". This makes the failover and timeout paths easy to misread and risky to touch. I want the class tidied so each value is used directly under a plain name and the timeout sentinel is named. Observable behaviour must not change.

Today several setters and helpers do a pointless round trip. `setTcpNoDelay`, `setUse41Headers`, `startReading` and the `ServerConnection` constructor each take a bool, turn it into an int with `?1:0`, then compare that int with zero to get the same bool back. `send` widens `inGroup` and `inMessage` from short to int and casts them back to short when it builds the `ServerWritePacket`. It also turns `doFlush` into an int and compares it with zero. None of this changes any value. Widening a short to int and narrowing it back is lossless, including for negative values, and a bool that goes through 0/1 comes back unchanged. So I can pass each parameter straight through.

The second problem is naming. Locals such as `var_exchange`, `var_alwaysTalrotro`, `var_iLen` and `var_dataInputStreamSize` carry a prefix with no clear meaning, and it makes the failover condition in the error-handling path hard to scan. I'll rename them to `exchange`, `alwaysTalrotro`, `iLen` and `dataInputStreamSize`. I'm only renaming. The set of exchange codes in that condition (1, 247, 248, 250, 249, 201, 202), the message check against 1556, the 4352/4110 error codes and the null check on the Boolean all stay exactly as they are. In `doTalrotro` the renamed `exchange` still feeds only the `exchange > 0` guard before `setDontOverrideExchange(true)`.

The most useful part is in `readNonBlockingBSInt`. It seeds the length with 8204, polls `available()` until at least 4 bytes arrive or the 10000 ms window passes, and then reads. If the value is still 8204 it throws an IOException with "Read request timed out." The literal appears twice, and a reader has to guess that it means a timed-out request. `ServerConstants.NERR_SUB_REQUEST_TIMEDOUT` looks like the right name for it, so I'll use that in both places. I still need to check that the constant really equals 8204, because any other value would change when the method throws. The sentinel logic itself stays as it is. A real length of that value read off the wire is still treated as a timeout, and I'm not changing that here.

I'm leaving some patterns that look the same but belong to a bigger cleanup. The `newInfo = bNewInfo?1:0` conversions in the tick-processing and talrotro methods, and `talrotroConnected` as an int, feed more logic further down. Rewriting them would touch more than a local tidy-up should. I'm also keeping `java.lang.Boolean.valueOf(getBoolean(...))` with its null check rather than simplifying it to a plain bool. That is a separate change and the check is harmless.

No other files need to change, as long as the constant exists with the right value in `ServerConstants`. No signatures change, so callers are unaffected. The `ServerWritePacket` constructor already takes shorts and a bool, so passing the parameters directly should compile without casts.

Tests should pin down the behaviour as it is now. `setTcpNoDelay` and the constructor should store true and false correctly. `send` should queue a packet whose group, message, request ID, data and flush flag match the inputs, including negative short values, and should do nothing when there is no write queue. For `readNonBlockingBSInt`, a stream that never supplies 4 bytes should throw an IOException with "Read request timed out." after the window. A stream that supplies a normal length should return it unchanged. The failover test should check that each listed exchange code still takes the talrotro branch.